When a signal is zoomed or scrolled so that only part of it is visible, the downsampled drawing modes (MinMax and Average) still behave as if every sample fills the whole canvas. The columns show the wrong samples, and the trace is squeezed or misplaced whenever the signal covers only part of the canvas width. The decision to downsample also looks at the total sample count, not the visible one. Dense signals should draw correctly at any zoom and scroll position, with each pixel column showing the samples that actually fall under it.

Right now the "more samples than pixels" branch compares `this.data.Length` with `canvas.Width`, and derives `mastersPerPixel` from those two values. In MinMax the first sample index is `max(0, clip.Left - canvas.Left)` times that ratio. The loop runs from that offset up to `clip.Right`, and every line is drawn at `canvas.Left + p`. In Average, the walk starts at sample 0 and steps over `canvas.Width` columns. Both modes assume that sample 0 sits at the left edge of the canvas and the last sample at the right edge, so the whole array maps onto the full width.

That assumption breaks once the view is zoomed or panned. The method probably already works out which sample indices are visible (`signalData`), which pixel columns the signal really occupies (`pixelInd`), and where the clip region overlaps those columns (`ri1`). The downsampling branch ignores all three. The bins are then the wrong size and start at the wrong sample, and the x positions are tied to the canvas rather than to the drawn span. There is also an off-by-offset mismatch: the loop start is relative to the canvas, but `clip.Right` is absolute.

I'll express everything through those ranges instead of patching the canvas arithmetic. The ratio becomes visible samples over drawn pixels. In MinMax, p runs relative to `pixelInd.Low`, from `ri1.Low` to `ri1.High`, so only clipped columns are touched and both bounds use the same origin. Each sample index is `signalData.Low` plus `p` times the ratio. In Average, the first half-bin begins at `signalData.Low` and the loop covers `pixelInd.Length` columns. All x coordinates become `pixelInd.Low + p`. This keeps the existing per-column logic intact: the one-pixel stub for spans under 2, the half-pixel centring in Average, and the `this.data.Length - 1` caps on the running index. The "more pixels than samples" branch keeps its own logic.

Edge cases need care. The visible sample range can start far from zero, so each computed index must add `signalData.Low`, including the initial half-bin in Average. The clip may cover only part of the drawn span, and MinMax has to begin mid-signal without first walking from the start. If exactly as many samples are visible as there are pixels, the comparison is not greater-than, so the other branch handles it. The same drawing code exists in the sibling signal classes, and they need the identical fix, each with its own names for the visible-index, drawn-pixel and clip ranges.

A test should zoom a dense signal so that a known middle slice of samples is visible. It should then check that the MinMax column extremes match the min and max of the expected sample bins, and that lines land only inside the drawn pixel span. A second case should use a clip rectangle covering part of that span, to confirm that only those columns are drawn and that their bins line up.